The recipients list lets people tap a payee but gives no direct way to pay that payee or to add a new one. Each payee row should offer a pay action that starts a one-time payment for that payee. There should also be an add-payee action above the list that opens the form for entering a check payee by hand. Without these, users have to take longer routes for common bill-pay steps.

The recipients view model already builds ItemSelectedCommand and the top-bar commands, and it talks to the list through WeakReferenceMessenger. Nothing there answers a pay button on a row or an add-payee button. The template is getting bindable AddRecipientCommand and MakeAPaymentCommand properties, and it draws those buttons only when the command is non-null, so the view model has to supply both. For paying, I reuse the existing message flow. I send a RecipientMessage with the payee's id taken from the row item's ObjectReference cast to Payee, then a RecipientsCommandMessage of type OneTimePayment. That keeps the existing listener in charge of the payment instead of navigating directly. The order matters, because the payee has to be set before the payment is requested.

For adding, I navigate straight to AddCheckRecipientViewModel and leave out the biller search for now. The cast assumes every row's ObjectReference is a Payee. I should check that before relying on it. A test should confirm that both messages go out, in order, with the correct id, and that the add command navigates to the check-recipient page.